The JavaScript-to-plugin bridge in this file is hard to read because its locals have throwaway names: `arr`, `tempArr`, `jsPars`, `tempObj`, `tempPars`, `pars`, `obj`, `temp`, `tempMsg`, `tempReuslt` (which is also misspelled). Several of these mean different things in different methods, so you have to re-read the surrounding lines to know what each one holds. I want the locals in route parsing, parameter binding, V8 value conversion and callback building renamed to say what they contain. The names should match the sibling bridge file. Runtime behaviour must not change at all.

This file turns a JS call into a plugin method call. It splits the first argument on `_` or `-` into a plugin key and a method name, looks up the plugin in `pluginDynamic` and gets the method by reflection. It then binds `args[1]` to the method's parameters, either as a plain string, as an object converted property by property through `GetObject`, as a JSON string parsed with `JObject.Parse`, or through `JsonStringDeserialize` when there are several parameters. When the call finishes, it serializes a result or a `CefResponseMsg` and sends it back. All of that works. The problem is that the local names hide what each value is. `tempArr` means the split `actionNameSerialNo` in one method and the reflected method list in another. `obj` is either a JToken or the collection being built. `temp` is a `JsonSerializerSettings`. `pars` is a `PropertyInfo`.

I'm choosing names that describe the content. The split route becomes `methodArray`. Reflected parameters become `parameters`. The parsed token becomes `json`, and the split serial string becomes `actionNameSerialNoArray`. In `GetSpecificDelegates`, the loop reads `methods` and fills `methodNames`. `GetObject` creates an `instance` and walks `properties` one `property` at a time. In `GetCfrV8Array`, the property type becomes `listType`, the element type becomes `itemType`, and the value being filled becomes `collection`. In the callback builder, the error object becomes `response`, the serializer options become `settings`, and the truncated log text becomes `content`.

I'm deliberately not restructuring anything while doing this. `GetCfrV8Array` still builds its value through `InvokeMember("Set", BindingFlags.CreateInstance, …)` on a placeholder object and then branches on `Array` versus `IList`. Collapsing that, or merging `GetObject` with the JSON path, would be a behavioural change with its own risks. It would also make a rename-only review much harder to trust. The sibling bridge file gets the same treatment: `jsonStr` becomes `json`, `ex1` becomes `ex`, and `list` becomes `listType`. That way the parallel code paths read the same way. I'm matching `itemType` there rather than inventing a third naming style.

The edge cases are mostly about not changing meaning by accident. Every reference inside a scope has to be renamed together. The ternary chain in `GetCfrV8Array` still has to test `itemType` against `string`, `bool` and primitives before it falls back to `GetObject(item, itemType)`. The `catch` around the plugin lookup keeps its `ex` name, and I have to make sure no new `ex` clashes with an outer variable in the same method. `result.Length > 1000` and `Substring(0, 1000)` stay exactly as they are, with only the variable holding the truncated text renamed. The log message texts, including the Chinese strings, must stay byte-for-byte identical, because people may search logs for them.

Nothing outside these methods should need to change. All the renamed symbols are locals, so no public signature or caller is affected. Reflection here works on plugin types and their property names, not on local variable names, so serialization and the JS-facing names are unaffected.

For verification, a compile plus the existing call paths should show identical behaviour. A test should pin down a few things. A `Plugin_Method` route must still resolve the right plugin and `MethodInfo`. A single class parameter must bind both from a V8 object and from a JSON string. An array or `List<T>` property must fill correctly from a V8 array of primitives, strings, bools and nested objects. The callback JSON must keep the `yyyy-MM-dd HH:mm:ss` date format.